Viscosity is handled inconsistently across the robot and project code. Callers pass a mix of values such as Standard, Low, High, NonViscous, Water and NotSpecified, which do not clearly agree on meaning. A fluid should simply be normal or viscous, and the robot API defaults, commands and project loading should all use that one set. This matters because saved projects store the value by name.

Right now the robot API interface gives AspirateVolume, DispenseVolumeNoPumpReset, DispenseVolume, CleanTip and Mix a default of Viscosity.Standard. Elsewhere, the general application command passes Viscosity.Low, a sequential workflow cleans with Viscosity.High, and the project loader starts from Viscosity.NonViscous. The compatibility paths for the old isViscous attribute set Viscosity.Water in one node and Viscosity.NotSpecified in another. A legacy viscous flag landing on Water or NotSpecified shows the vocabulary has lost its meaning. The fix is one two-valued enum, Normal and Viscous, in the domain namespace and marked serializable, because project files store it by name. I could keep Standard or Low as aliases, but that would keep the ambiguity alive and tie saved names to words nobody can explain.

In this interface I only change the defaults to Viscosity.Normal. The signatures and parameter order stay as they are, so callers relying on the default still compile and behave as ordinary-fluid calls. DispenseAll still takes no viscosity. Callers that passed Low move to Normal, the cleanup in the workflow moves to Viscous, SampleGroup defaults to Normal, and both legacy isViscous branches should map to Viscous. Tests should cover each API default, a round trip of both names through project save and load, and old files with isViscous="True" loading as Viscous. Other users of the old member names probably still need a look.